Calls to the native rounding conversion routine `__bcConversion_roundDouble` in bcivilcorewrapper.2.0.dll can fail or corrupt the stack. This happens because its P/Invoke declaration does not use the same calling convention as its sibling conversion imports. It should be declared the same way as the others, so rounding behaves reliably.

Every other import around `__bcConversion_roundDouble` from bcivilcorewrapper.2.0.dll, such as `__bcConversion_DMSTodegree`, says `CallingConvention=CallingConvention.Cdecl`. This one has a bare `DllImport`, so .NET falls back to its default, which on Windows is StdCall (Winapi). The native export is probably cdecl like its neighbours. If so, the callee does not clean up the arguments and the caller does not either. That leaves the stack unbalanced, which can show up as a PInvokeStackImbalance MDA, corrupted locals, or crashes in 32-bit processes. In 64-bit processes there is only one convention, so the bug probably never showed there.

The fix is to add the same Cdecl attribute the sibling declarations use, which keeps them consistent. The signature stays as it is: the ref doubles, the int method, and the out result. I should still check whether any other import in this class is missing the convention. A useful test runs the wrapper's rounding on an x86 build under the debugger with MDAs on. It should check the rounded results for a few increments and methods and confirm no stack-imbalance report.